Two conversions give wrong results. Converting a value from another unit into map precision scales it the wrong way, so it ends up off by the ratio between units. Altitudes that map to a negative encoded value are cast into a bogus unsigned number. Both should convert correctly or be treated as out of range.

In UnitToMapPrecision I call Unit.UnitToUnit with m_dMapToMeter first and srcUnit.RatioToReferenceUnit second. The value starts in srcUnit and should end in map units, so the source ratio probably belongs first and the destination ratio second. As written, the scaling is inverted whenever the two ratios differ. I should still check UnitToUnit's parameter order. The fix is to swap the two arguments so the value goes from source to map before MapUnitToMapPrecision runs.

In the altitude encoding, the guard is Math.Abs(dUsAltitude) < GEOPOINT3D.ZNoValue. That lets a negative dUsAltitude reach the ushort cast, which yields a meaningless value; the current comment even admits it isn't clamped. I'll require dUsAltitude >= 0 as well as being below ZNoValue, so negatives fall into the existing out-of-range else branch. I won't invent a new clamping rule. Zero stays valid. Tests should check a non-reference source unit against a known map value, a negative shifted altitude, and a value just under ZNoValue.